Several comments describing the MES and kanban interfaces are still marked "guess:", although the interface behavior they describe is now known. They should state it plainly, so that maintainers trust those notes and stop treating the URL layout and reply fields as open questions.

The DSN configuration fetch builds its address by trimming the trailing slash from _config.MesURL and appending "/GetConfiguration". It passes that to KbObject.GetConfiguration and reads a "TrayID" token from the returned object. The comments around this hedge on three points: that MesURL is the parent path, that the call is named as the caller names it, and that the kanban supplies the TrayID used for its uploads and downloads. The login path in another file is hedged the same way. It builds "<MesURL>/login" through LTMesUrlCombine, posts a username/password JSON body, and expects the token as "token" or "data.token". The code already matches what the interfaces do, so only the wording needs to change.

I drop the "guess:" prefixes and phrase each comment as a statement. The code stays as it is, because nothing about its behavior is wrong. Other files probably carry the same marker, and I still need to search for them and fix any whose description is confirmed. No test changes follow from this. If tests exist, they should keep pinning the GetConfiguration URL composition and the TrayID lookup.